The On.HookEvents.Terraria.NPC hook classes for the event-args types (UpdateNetworkCodeEventArgs, get_NetSectionCoordinatesEventArgs, StreamUpdatesToNearbyPlayersEventArgs, NetUpdateLowPriorityEventArgs and their nested OriginalMethodDelegate classes) are split across several source files. They do not fit together: some declarations are not partial, and the hook_/orig_ delegate types are declared in more than one place. Each type should be declared once, and each partial piece should merge cleanly. The hook events and the public delegate names handlers are written against must keep working exactly as before.

This file declares the On-side hook surface for several NPC event-args types. For each outer class and its nested OriginalMethodDelegate, it exposes events (ctor, Invoke, BeginInvoke, EndInvoke). Their add and remove accessors look up the constructor or method by reflection and call HookEndpointManager.Add or Remove. The same file also declares the hook_X and orig_X delegate pairs those events are typed with, all marked EditorBrowsable(Never). It also holds a partial NPC.NetUpdateLowPriorityEventArgs that contains nothing but its ctor delegate pair.

The other pieces of these classes live in other files, and they already use partial, for example UpdateHomeTileStateEventArgs and the Projectile get_IndexForVisualsEventArgs.OriginalMethodDelegate. Here, UpdateNetworkCodeEventArgs, get_NetSectionCoordinatesEventArgs, StreamUpdatesToNearbyPlayersEventArgs and each of their OriginalMethodDelegate classes are plain static classes. C# rejects mixing a non-partial declaration with partial ones of the same type. It also rejects two declarations of the same delegate name in one type. So the likely cause is that these types are split across files while the delegate declarations are duplicated and the modifiers disagree.

My plan is to make every class here static partial and to keep the delegate types declared in a single place per type. The other approach the code suggests is to keep all delegates here and strip them from the sibling files. However, the sibling files are already being trimmed in the same way, and the RecheckSectionsForSkippedUpdatesEventArgs file gets the same partial treatment. A single declaration site matters for another reason too. A comment elsewhere warns that orig_ and hook_ pairs have to stay in step because MonoMod binds by signature, and one source per pair removes any chance of two copies drifting apart. The NetUpdateLowPriorityEventArgs block here holds only delegates, so once those are declared elsewhere the block can go entirely.

This file is not uniform, and I need to be careful about that. In get_NetSectionCoordinatesEventArgs.OriginalMethodDelegate, orig_ctor and orig_Invoke stay here, and so does the outer class's delegate declaration that follows the nested class. Every other delegate in that nested class moves out, while its events stay. Whatever file supplies the remaining members must not also declare those two orig delegates, or the duplicate error simply moves. I still need to check, for every class I touch, that each hook_X and orig_X the events reference is declared exactly once somewhere in the project and with the same signature. That includes the Point return on Invoke and EndInvoke for get_NetSectionCoordinatesEventArgs, the int i parameter for UpdateNetworkCodeEventArgs, and (object, nint) for the delegate constructors. If I miss one, the event accessors that use it stop compiling.

The event accessors themselves do not change. The reflection lookups, binding flags and parameter type lists stay the same, so what gets detoured is unchanged. Only where the delegate types are declared changes, not their names or namespaces. Handlers written against, say, UpdateNetworkCodeEventArgs.OriginalMethodDelegate.hook_Invoke should therefore resolve exactly as before. The other event-args classes under NPC and Projectile that are partially declared probably need the same audit.

The first test is that the project builds. Beyond that, a reflection check over On.HookEvents.Terraria.NPC should confirm that each nested class has exactly one nested type named hook_ctor, orig_ctor, hook_Invoke and so on. It should also confirm that each hook_ delegate's parameter list is orig_ followed by the matching orig_ parameters, with the same return type. A runtime test should attach and detach a handler on one Invoke event, for example StreamUpdatesToNearbyPlayersEventArgs.OriginalMethodDelegate.Invoke, to show the reflection lookup still finds its target.